When a database is restored, the restore timestamp is saved as the generic internal date, and the NUR is saved in the generic internal NUR entry. Each should instead go to its own dedicated entry, one meaning "last restore time" and one meaning "the NUR engraved in the database". That way other code reading these values gets the right meaning and does not mix them with other internal data.

Right now the restore routine first calls Pool.SetInternalDataValue with InternalDataTypes.InternalDate and the current time, formatted by StringSQL.FormatSQLDateTime. Later, only when LicenceEnvironment is not null, it calls the same method with InternalDataTypes.InternalNUR and the NUR as a string. Those keys are generic. The date one in particular cannot tell a restore apart from any other moment that writes an internal date. The SqlConnectionsPool.InternalDataTypes enum is getting more specific members, LastRestore and BddNUR, and this routine should write to those.

I am keeping the calls to SetInternalDataValue as they are: same transaction, same connection, same value formatting. Only the key changes, so the behaviour around them stays the same, including the logged message when the NUR cannot be found. I still need to look at every reader of InternalDate and InternalNUR. Any code that expects the restore date or the NUR under the old keys should move to the new ones. A test should restore a database and then check that LastRestore holds the restore time and BddNUR holds the NUR.